The members of the `ExpandEditModes` enumeration have names that mislead anyone writing `AlfaDMember` attributes. "Always" and "None" do not say what they mean for expand editing. Combinations such as "None | Always" on the report name and caption read like a contradiction. The ID member pairs "None" with read-only flags, which suggests "None" really means a read-only display. The members should get names that state their meaning, and every design template that uses them should be updated. Behaviour must stay exactly the same: which properties can be edited in expand mode must not change.

This data capture design template marks every one of its members with `EditInExpand = ExpandEditModes.Always`: the create and upload flags, `ApplyTo`, the three query editors and the status report. Other design templates do the same, and some combine flags. The report template uses `ExpandEditModes.None | ExpandEditModes.Always` on name, caption, usage guideline and comments. It uses `ExpandEditModes.None` alone on the ID, together with `IsEditable = false` and `IsReadOnly = true`. Read literally, "None | Always" makes no sense, so the current member names are the problem, not the attribute usage.

I am renaming the enum members rather than adding new ones beside the old, and rather than rewriting the call sites to some other combination. "Always" becomes `All`, and "None" becomes `ReadOnly`, which matches how the ID member already treats it. Keeping the old names as aliases would leave two spellings for the same mode, and the confusing combinations would stay in the codebase. A straight rename keeps the underlying values as they are. Each attribute keeps the same effective mode, and only the spelling at the call sites changes. I still need to check the enum definition to confirm the rename leaves the numeric values untouched, because any serialized or persisted flag values would depend on them.

In this file the work is mechanical. Each of the seven attributes on `AlfaDataCaptureInfoDesignTemplaste` swaps `ExpandEditModes.Always` for `ExpandEditModes.All`. `HasConverter`, `DesignEditorType` and the bound member names stay as they are. Because the enum members no longer exist under the old names, every other design template that references them has to change in the same pass, or the build breaks. That includes the ADIF import event template, the wizard check template and the report template. I should search the whole project for `ExpandEditModes.` so that no file is missed. That search should also cover any code that tests these flags at runtime, such as the property grid deciding what to offer in expand mode, since it probably references the members by name too.

A test should confirm that the expand-edit behaviour is unchanged after the rename. For a few representative members it should check the mode read from the attribute. Data capture properties should resolve to `All`. The report ID should resolve to `ReadOnly` and stay non-editable. The report name and caption, which carry the combined flags, should produce the same effective mode they had before.